The generated early-bound entity classes wrap every option set getter in an explicit cast to the nullable enum, even though GetOptionSetValue is typed by the same enum. The BusinessUnit address type and shipping method properties are examples. The casts are noise in generated code that people read and diff. Getters should return the typed result directly, keep their current types, and still return null when the attribute is absent.

Each option set property getter today calls GetOptionSetValue<TEnum>("logicalname") and then casts the result to TEnum?. That happens in the BusinessUnit Address1/Address2 AddressTypeCode and ShippingMethodCode properties, and in the statecode and statuscode getters of another entity. The cast only adds anything if the helper returns something other than the nullable enum. Since the helper is generic over the enum, I expect it already returns TEnum?, which makes the cast redundant. I still need to confirm that signature before dropping it. If it returned object or int?, removing the cast would break the build. Dropping the cast is better than keeping it for symmetry with the setters, because generated code should be minimal and readable.

The change belongs in the generator's getter template. That way every generated entity gets it consistently, not just hand-edited files. The statecode comment that says "then cast to" has to be reworded. The null case stays the same: an absent attribute still gives null and not a default enum member. A test should check that a generated getter compiles without the cast and returns null for a missing attribute and the correct member for a present value.